The beam-side check in WebSidePlateBCW has skew and slope backwards. An I beam with a small skew or slope, such as 0.5 degrees, is rejected with error 42. A channel skewed or sloped by a degree or more passes. I beams should accept any skew or slope. Channels should be flagged (42) once either angle reaches 1 degree.

Today the error-42 condition fires when the skew is non-zero but under 1 degree, or when the section is a built-up I section. C# gives | higher precedence than &&, so the slope part groups oddly: the whole first clause ends up joined with the slope test and then ANDed with slopeAngle < 1. As a result, an I beam at 0.5 degrees fails, while a channel at 30 degrees skew with zero slope passes. That is the opposite of the intended rule. I will rewrite the condition so each angle is tested on its own. The error applies when the section is not an I beam and the angle is not below 1 degree. An I beam at zero angle also falls through without error.

The grouping needs care this time, with the two angle clauses explicitly parenthesised and joined by |. Built-up I sections no longer appear in the condition. Whether they still behave as intended depends on whether MatchesShape with SectionShapes.I covers them, and that still needs checking. The test should start from the default I beam and confirm it is valid when square, at 0.5 degrees, and at 30 degrees. It should then switch to C8X11.5 and show the channel is valid when square and fails once skewed by 30.